The purchase analysis queries return data in shapes the screens cannot use. The order lines carry no product classification (category, line, subline, collection, parent code, barcode), so analyses cannot group by them. The ABC list and the rankings come back with shares, running totals and letters computed here, and column names the ABC screen does not expect. The yearly request analysis returns one row per request instead of a count per state. The period dates also reach the queries without normalising. Each result should return only the raw data, in the shape its screen expects.

Today `Lineas` joins the order header and detail with persona, moneda and estado only, so nothing about the product beyond what the line copies (description, brand, unit) reaches the callers. The detail, ledger and cost-centre queries all build on `Lineas`, so none of them can be split by category or line. I'll add a LEFT JOIN to `producto` on `codigo_producto` and expose categoria, linea, sublinea, coleccion, codigo_padre and codigo_barras. It has to be a LEFT JOIN because an order line whose code has no product row must still appear, just with nulls in those columns.

`Ranking` now does more than cut to the top N. It sums `importe_soles` and adds `orden`, `porc_soles`, `acumulado_soles` and `porc_acumulado`. `ABCCompras` then builds on that: letters at 80 and 95 percent, a computed average price, and expression columns that copy the values under the `_consumo` names. The screens number the rows and work out the shares themselves, so these server-side columns only duplicate that work. They also force every ranking query to have an `importe_soles` column. I'll reduce `Ranking` to running the query and trimming it, where Nothing or a value of 0 or less still means all rows. The docs of `rankingProducto` and `rankingProveedor` then lose the promise of shares.

With that gone, `ABCCompras` can name its soles amount `importe_consumo` straight in SQL and compute `precio_promedio` there as the soles sum over `NULLIF(SUM(a.cantidad), 0)`. It also gains categoria, linea, codigo_barras from the same product join, and `AVG(a.porc_descuento)` as dscto. One difference: a product with zero total quantity now gets a NULL average price, not 0, so the screen must tolerate DBNull there. The letter classification moves to the screen, which probably needs a look to confirm it already does this and reads `importe_consumo`.

`analisisEstadoSolicitudes` currently lists every request of the year through `Compra_Solicitud_BL.Listar_Todos_Cabecera`, excluding state 05, and stamps each row with its state count and the total. The screen wants one row: a column per state, named by the state's description with spaces turned into underscores, plus `total_SC`. I'll group in SQL by `COALESCE(e.estado, a.codigo_estado)` so a code missing from `estado` still gets a column. The year runs from 1 January up to, but not including, 1 January of the next year, which covers all of 31 December. The new count no longer excludes state 05, so annulled requests get their own column; I should check that the screen expects that. With no requests, the result is a single row holding only `total_SC` = 0. Names with characters other than spaces pass through as column names unchanged.

For the dates, `Ranking`, the ledger query and the cost-centre query pass `FechaIni`/`FechaFin` as given. I'll route them through `Compra_Orden_BL.Fecha`, which probably normalises empty or out-of-range values the way `Compra_Orden_BL.Fechas` expects for its `@ini`/`@fin` conditions. `rankingProducto` and `rankingProveedor` get this through `Ranking` without further changes.

Tests should pin down several things. The product columns appear in `Lineas`-based results, and are null for an unknown code. `ABCCompras` returns `importe_consumo` in descending order, with NULL `precio_promedio` at zero quantity. `Ranking` with Top 0 or Nothing returns everything and adds no share columns. For the state count, a year's requests come back as one row whose state columns add up to `total_SC`, with a state name containing spaces becoming an underscored column, and a request dated 31 December counted.